When a patch download has already loaded the level data, prefabs or endless tiles bundle, the asset bundle manager still tries to register a bundle from the current download afterwards. In that case there is no current download, so startup loading fails instead of continuing. Loading should carry on normally whichever path supplied the bundle, so players still reach the game.

After each of the three loads (level data, prefabs, endless tiles), the coroutine logs, then calls AddAssetBundle with m_currentDownloadingWWW.assetBundle under the names "leveldata-global", "prefabs" or "endless", then calls CloseCurrentDownloadingWWW. That assumes a WWW object always exists at that point. When a patch download has already loaded the bundle, m_currentDownloadingWWW is probably null, so reading .assetBundle throws and the coroutine stops before LoadLevelAssets or the team darklets step runs. The bundle itself should already be registered by the patch path, so skipping registration is right.

I'll guard each of the three AddAssetBundle calls with a null check on m_currentDownloadingWWW. I prefer this to making AddAssetBundle accept null, because the issue is reading .assetBundle on a missing object, not the bundle argument. CloseCurrentDownloadingWWW stays unconditional, so I still need to check that it tolerates null. The download helpers and the patch path may also need changes, and that needs a look. A test should cover both the patched and the plain download cases, checking that loading reaches the level assets and that each bundle name is registered once.